Every NPC dialogue script has its own `HablarAnimacion` routine, and each one names the random Talk gesture value differently. In MatteoDia4Dial it is `alk`, and elsewhere it is `speed`, `wait`, `seed`, `Alet` or the misspelled `randaom`. These names are unrelated or misleading, so the shared routine is harder to read and compare across scripts. I want one consistent, descriptive name everywhere.

In MatteoDia4Dial, `HablarAnimacion` declares `int alk` and assigns it `Random.Range(1, 7)`. It then switches on it across cases 1 through 6. Each case passes the same value to `anim.SetInteger("Talk", ...)` and schedules `ResetAnimacion` after 1.5 s. The name `alk` says nothing about what the value is. The sibling scripts use names like `speed` and `wait`, which actively mislead, and `randaom`, which is a typo. I rename the variable to `random` in this file and in the other dialogue scripts. That name reflects that the value is a random pick of a Talk gesture.

This is a pure rename, so behaviour must not change. The range, the six cases, the Talk parameter and the 1.5 s reset all stay the same. I could collapse the six identical cases into a single call, but I'm keeping the switch so this stays a rename only. Some scripts have comments that mention the old name, and those need updating too. That includes the NPC3Dials13, NPC2Dials49, MariaCasaDanielDial and TraerBebidaDial scripts, and probably files I still need to check. No test is needed beyond confirming that the project compiles.